In the caravan reward scaling loop, the caravan multiplier is held in a local with a one-letter name. That makes the scaling step harder to read and review. The variable should have a descriptive name, and reward amounts should come out exactly as they do now.

Inside the foreach over caravan.Reward, the code starts a local at 1. When CaravanHandler.Instance is not null, it replaces that value with the handler's CaravanMultiplier. It then computes Convert.ToInt32(res.Amount * m) and writes the result back into res.Amount. The surrounding comments already explain the default of 1 and the rounding. The name "m" adds nothing beside them, and a reader has to find its declaration to know what it holds. I am renaming it to multiplier in all three places it appears.

The multiplier does not depend on res, so reading it once before the loop would be cleaner. I am leaving that alone and keeping this a pure rename, so there is nothing behavioural to review. The null-handler fallback, the Convert.ToInt32 rounding (half to even) and the write-back onto the caravan's reward all stay as they are. A test should confirm that the scaled amounts are unchanged. With no handler, each amount stays the same. With a handler whose multiplier is 1.5, an amount of 3 becomes 4.